The link-target view classes use unclear local names: cryptic abbreviations like tdlyrCntr, eslLc, tesd and idoprv, copy-pasted parameter names that point to the wrong type, a plural loop variable holding one item, and a doc comment reading "The O D X." These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In IdrefAllDiagCommsView's constructor the outer loop variable over DiagLayerContainerCollection() is named containers, though each item is a single VDiagLayerContainer. The param doc says "The O D X." The same kind of noise runs through the sibling views. There are leftover abbreviations like tdlyrCntr, tdlyr, eslLc, tesd, idoprv and iusView. The physical dimension merge method takes a parameter named iDataObjectPropView. The names seem copied from one view to the next and never fitted to the type. I rename each to what it holds: container, diagLayerContainer, ecuSharedDataLink, unitView, variableGroupView, iPhysicalDimensionView, and so on. I fix the doc text to "The ODX document."

All of these are locals, loop variables or private method parameters, so nothing outside each class sees the names. Behaviour does not change, including the false flag passed to the parent views and the import rules. No new test is needed. The code only has to compile, and the existing view tests should still pass.